Feedback from the desktop app always goes to the fixed website address, so there is no way to point it at a local or test server. I want the destination to be overridable from outside the app. This lets the feedback path, including relayed answers and failures, be tested end to end without touching the real site.

Today the feedback send in NativeContent builds its HttpWebRequest straight from FeedbackAddress. It turns on TLS 1.2 and posts JSON with a 20000 ms timeout, redirects off and the "Paintbay desktop" user agent. Because the target is fixed, tests cannot see how a real answer, an error status or an unreachable host is handled. An environment variable, VELVOBEX_FEEDBACK_ADDRESS, is the lightest override. The process reads it at request time and falls back to FeedbackAddress when it is unset, so normal users get the same behavior as before. A constructor parameter would also work, but then every place that builds NativeContent would have to change. The variable keeps the public shape as it is.

Because the variable is process-wide, the tests that set it must run one at a time and clear it in Dispose. A test should check that a local server's 200 answer and 400 error body come through unchanged. A non-JSON 503 should become a built error JSON, and a closed port should give 502.